The avatar picker sends the avatar choice under a message type the server does not act on. So a newly picked profile picture is not stored server-side, even though the local save keeps it. The choice should reach the server under the name it expects.

When the player picks an avatar that differs from the current one, this screen sends a TypedNetworkMessage<string> with MSG_TYPE_SELECT_USER_AVATAR and the avatar's UIID. It then updates onlineOnlySaveData.UserDisplayInfo.Avatar locally and serializes, so the picture survives a restart. Other screens use yet other names for related messages: UpdateClientAvatar, OBJ_toggle_music, RequestSetLanguage2. The client's enum names have probably drifted away from what the server handles. The fix is to send SET_USER_AVATAR, the same name the other avatar-updating screen is being moved to. I keep the UIID payload, the trailing 0 argument and the early-out for the avatar already in use exactly as they are.

I should check that SET_USER_AVATAR exists in ENetworkMessageType. Any stale entries can be retired once no caller uses them, but other references need a look first. A launch test should choose a new avatar and then confirm the fixture's Received log contains a line with "<- SET_USER_AVATAR" ending in that UIID. This follows the pattern the music test uses with MUSIC_STATE.